Tapping a table in the lobby should open it in the multi-table game table area, and only when no game table is already open. Either way, the lobby should come back not busy and ready for another tap. One lobby page still opens tables another way. The shared lobby code also carries imports it doesn't use, including one for the Android project.

This lobby view has an async void OnTapOpenGameTable. When ModCommon.IsGameTableOpen is false, it calls ModCommon.ImplemultiTable.NotifyMultiGameTableControl(ObjLobbyData) and sends the "ShowTableGameTable" message. Then, on success or on an exception, it resets vm.IsBusy and IsTapped. Meanwhile, the other lobby page's tap handler sets vm.IsBusy = true and pushes a GameTable popup for ObjLobbyData.tableid on the main thread. It clears IsTapped but leaves IsBusy set. I'm moving the multi-table logic into that handler's BeginInvokeOnMainThread callback, with both flags reset inside it, so the helper here becomes redundant. Before deleting it I still need to check that nothing calls it. Keeping a second copy invites drift.

I'm also dropping this file's unused usings. A shared view importing BriteNo.Droid is probably the wrong dependency direction. In the other page, Plugin.Settings goes. Since the callback no longer awaits, its async modifier goes too. One edge case: when a table is already open, nothing opens, yet both flags must still end up false.

A test should pin down two things. With no table open, a tap sends "ShowTableGameTable" and notifies the multi-table control. With a table open, it does neither. In both cases IsBusy and IsTapped end false.